Recording the payment-information event (freight payments, payment components and installments) gets the wrong next sequence number, or fails, because the lookup runs outside the caller's open transaction. Cargo-insurance rows also have no way to get their next sequence. Sequence numbers need to be consistent and collision-free so manifests save reliably.

Today `BuscaSeq` builds a fresh `dbCommandDMS` from `retornaConexao` and never attaches a transaction. The payment-event code calls it while its own `transacao` is open. The lookup then runs outside that transaction: it may be rejected by the provider, or it may miss rows already inserted but not yet committed, and hand out a duplicate `seq`. Those callers also pass upper-case names like "MDFEPAGFRETE". `BuscaSeq` picks its SQL by exact, case-sensitive string comparison ("mdfeCompPag", for example), so the names they send probably match no branch at all. I'll fix the callers to pass the exact names.

I'm adding an optional `DbTransaction ptransacao = null` and setting it on the command. Callers that don't pass one keep their current behaviour, so I don't have to touch every call site. I'm also adding a `mdfesegurocarga` branch that returns the highest `seq_segurocarga`. A test should save a manifest with several payment items, check that their sequences are consecutive, and check that later reads return them.